The loop in ZalviTor.CustomControls that registers a binary-answer block per question type names its row variable `aux`. That name says nothing about what it holds, which makes the logic harder to follow. It should read clearly as a question row, with no change in behaviour.

The loop walks `questiosData.Rows`. It reads `id_tipo_pregunta` from each row into `strIdQuestionType`. When that differs from `strActualQuestionType`, it handles binary-answer types and then stores the new type. All of this goes through a row variable called `aux`, which tells a reader nothing. The comments above the loop describe question rows and their types, so naming the variable `questionRow` makes the code match that description. I'm only renaming it. The comparison, the update of `strActualQuestionType` on every type change, and the binary-type handling inside the branch stay exactly as they are.

I'm leaving the misspelled `questiosData` and the repeated read of `id_tipo_pregunta` alone here. Fixing them would widen the change beyond the loop. The variable is local to the foreach, so nothing else has to change. A test only needs to confirm that a section mixing question types still gets one pair per binary type, exactly as before.